When a fifth message tip arrives while four are already visible, it is dropped, but the pool item taken for it is never given back. Each overflow shrinks the pool of tip items. Dropped tips should return their item to the pool so capacity holds steady over time.

Today the method pops the last entry from m_lstAvailable before it knows whether the tip can be shown. If m_lstUsing holds fewer than 4 items, the item moves into the using list. Otherwise the else branch only calls RecycleTop to free the oldest visible notice. The popped item is left in neither list, so every overflow leaks one pool entry. The comment even describes this as intended. Under heavy bursts the pool could probably run dry, and the next pop at Count - 1 would then fail.

The smallest fix is to push the item back onto m_lstAvailable in the else branch before RecycleTop, and to update the comment to match. The other option is checking capacity before popping, which would move more code around. I still need to confirm that RecycleTop returns the recycled notice to m_lstAvailable itself, so nothing is counted twice. A test should push many tips past the limit and assert that the total of available plus using stays constant.